The player's Add methods (AddHolz, AddEisen, AddHealth, AddGold and the rest) and the monolith's AddOil methods do nothing. Pickups, damage and resource gains never change the stored values. Each call should add its amount to the matching value so that gameplay and saved state reflect what was collected.

Right now each Add method assigns its parameter to itself, as in `hHolz = hHolz` or `oil = oil`. The parameter shadows the field, so the field never changes. In the Health, ChemieLV and similar cases the code writes `this.Health = Health`, which copies the field onto itself and ignores the argument. The fix in each method is to add the argument to the field: use `this.X += X` where the names clash, and `Field += param` where they differ. Clamping or a separate setter would add behaviour the method names don't suggest, so I keep to the plain sum. The same pattern appears in RaetzelTuer, LaborNestLimit and Lesen, and those need fixing too. Their integer counters take a cast.

The test calls several of the player's Add methods on a fresh player and then checks the resulting values. Holz, Eisen, Munition, ChemieLV and Gold should equal the amounts passed. Health should show that a negative amount subtracts, so -40 leaves 60 from the default. The BauHelm and Ruestung01 health values cover the integer-style fields. A MonolitenRTZ instance checks that each of the four oil values accumulates on its own.